When a line is decoded with extra samples per pixel (for example an alpha channel) and the caller passes a non-zero output offset, the decoded data goes to the wrong place in the temporary line buffer. The output then comes out shifted or corrupted. Decoding into any offset of the caller's buffer should give correct pixels.

Right now, when there are extra samples, the code sizes preBuffer with SetLength to bytesToRead. That is _bytes scaled from bytesPerPixel to bytesPerPixel + extraSamplesCount, so the buffer holds exactly one line's worth of wide samples. Then it passes lay.decodeLine an offsetToRead computed by scaling the caller's _offset the same way. But _offset is a position inside the caller's _buffer, not inside preBuffer. Any _offset of at least bytesPerPixel makes decodeLine write past the useful part of preBuffer, or past its end. After that, the conversion step (ConvertToBGR, going by the new comment) reads from where it expects the data to start and gets the wrong bytes.

The fix is to always decode into preBuffer from index 0. The destination offset should apply only when the converted pixels are written into _buffer at _offset. I'm keeping startToRead scaled, because that one really does describe a position in the source line.

I still need to check that the conversion call reads preBuffer from 0 and writes to _buffer at _offset. A test should decode a row with extra samples into a buffer at a non-zero offset. It should check that the pixels match a decode at offset 0 and that bytes before _offset are left untouched.